The settings form misbehaves when an existing order setting is opened for editing. The interval spinner sometimes shows one tick fewer than was saved. Loading a setting whose end date is already in the past can fail, because the end-date picker rejects the value. When a setting is saved, an empty or non-positive minimum price is not caught, so the "请输入区间最小价格" prompt never appears for it. Editing should show the stored interval and dates correctly, and the minimum-price prompt should fire when the minimum price is missing.

When the edit form is filled, `speInteralTime.Value` is computed as `dInterval / PriceTick` and truncated by a cast. `dInterval` is stored as a price, so the quotient is a double that can land just below a whole number. Something like 2.9999999 truncates to 2, and the spinner then shows one tick too few. Rounding to the nearest integer with `Math.Round` recovers the intended tick count. I am not switching the calculation to decimal arithmetic because the stored value is already a double, and rounding is the smallest correct fix.

The date handling has a similar gap. `dtOrderStartDate2.MinDate` is lowered to the parsed start date before `Value` is assigned, because Init sets every picker's MinDate to today. `dtOrderEndDate2` gets no such treatment, so an end date before today throws when it is assigned. I will mirror the start-date guard for the end picker: lower its MinDate to `tmp2` only when that is earlier, and do it before either `Value` assignment, keeping the order the comment asks for. If `TryParseExact` fails, `tmp2` is probably the default DateTime, which is earlier than any picker allows, so that case still needs a look.

Both validation paths check `dPriceMax <= 0` a second time where they mean the minimum. The message is the minimum-price prompt, so the condition should test `dPriceMin`. As written, a zero or negative minimum passes validation. Tests should check four things: an interval that is an exact multiple of a fractional tick, such as 3 × 0.1, round-trips correctly; a setting with a past end date loads without throwing; a zero minimum price returns the minimum-price message from both builders; and a valid minimum still passes.